The sales restriction list (GV_TahdidForoosh) shows the raw group and warehouse codes where users expect names, and picking a row copies those codes into the form. It should show names, and a restriction picked from the list and saved again for another city should still store the right group and warehouse. Also, if the permission lookup behind the two context menus fails, the menus currently open with every item visible. They should hide the items the user may not be allowed to use. The connections these handlers open are also never closed, and they should be.

Today the grid query in radButton84_Click selects GrohKala and Anbar straight from Tbl_TahdidForoosh under the headings for group name and warehouse name, so the list shows codes. GV_TahdidForoosh_SelectionChanging copies cells 1 to 3 and onward into the text boxes. The product code lookup first fills name, group and warehouse from Tbl_Kalaha, and then the grid values overwrite them. The result is that the form ends up holding the stored codes. I want the grid to show names, so I will wrap the two columns in dbo.fn_GroupKala and dbo.fn_Anbar in the query. The same query text appears in other places that reload this grid: two places in another file, and a page loader that binds it through Rows. All of them need the same change, or the list will switch between codes and names depending on which path filled it last. The column order stays the same, so the index mapping the selection handler depends on does not change. I also have to correct the comment there, because the text boxes will now get the names the grid shows.

That raises the edge case the new test is meant to cover. After a row is picked, the group and warehouse boxes hold names, not codes. Re-saving that restriction for a new city must still store the codes in GrohKala and Anbar. I still need to check how the insert in radButton84_Click builds those two values before I rely on this. The test selects existing rows for two cities, sets Txt_Shahr_Tahdid to a third city, and clicks radButton84. It then asserts that the stored pair for the new row, joined with concat_ws, is "67|78". That asserts the codes, not the names, which is the behaviour I need to protect.

In contextMenuStrip1_Opening and contextMenuStrip8_Opening, the catch blocks are empty. CodeKarbar may not parse, a flag may be null or non-numeric, or the connection may fail. In any of those cases the handler skips all the hiding logic and the menu opens with every item visible. So a failure grants more than a successful lookup might. Instead of trying to guess partial results, I will have the catch hide the permission-governed items: Items[1] and Items[2] on contextMenuStrip1, and Items[3] on contextMenuStrip8. A user who has the rights loses those items only when the lookup itself fails, and that is the better direction to err in. The comments near the int.Parse calls currently say that nothing gets hidden, and they need to say that the catch now hides both items. The header comment should say that every handler's catch leaves the controls alone except these two.

None of these handlers close SqlConnection1. It is declared inside the try, so a finally block cannot reach it. I will move the declaration above the try in the two menu handlers, radButton84_Click and Txt_CodeKala_Tahdid_TextChanged, and close it in a finally. The connection starts as an empty SqlConnection, so closing it is harmless even when the exception happens before either branch assigns a real one. It also covers the case where Open itself throws.

I am choosing finally over wrapping the code in using blocks. The branches reassign SqlConnection1 after it is declared, and a using variable cannot be reassigned. Keeping the existing shape also keeps the change small across handlers that share the same pattern.

The grid-to-form behaviour is what the test covers. I am not adding a test for the catch-path hiding here. If one is written, it should make the permission query fail and check that the named menu items are hidden.